When the web API loads an archive item as a playlist, the item is committed as a rundown of the project, but the Player then opens the media file through the shell services. That rundown's clip never becomes the playlist the Player plays, and it does not carry the item id. The loaded rundown itself should become the Player's playlist, so that what plays matches the project's rundown.

Today the load command commits the playlist, so its rundown goes into the project. It then resolves IShellServices from the framework's command repository and calls OpenFile with the playlist's SourcePath. That plays a bare file, detached from the rundown and its ItemID and StoryID. It also keeps a dependency on Base and on IShellServices that exists only for this call. What I want is for the project manager to select the committed rundown, because its clips then become the playback controller's items. So Playlist gets a Load method that calls SelectRundown with its rundown, and SourcePath goes away since nothing reads it anymore.

SelectRundown currently clears and refills the controller's items on the caller's thread. Web API requests and the MOS receiver do not run on the windows' thread. I'll have it build the clip list first, then Post SetItems to the event hub's SynchronizationContext, or call it directly when that context is null. Posting, rather than sending, keeps the MOS receiver from waiting on the windows' thread while it holds its lock. IProjectManager also gets a SelectedRundown property. The IShellServices registration in the web API host and the Base usings should go.

The tests should check that after load-item the Player's items are the clip with its item id. They need to wait for the windows' thread before reading the items. In the MOS test, the context is reset to null so that edits run on the caller's thread. That test also cues item 1, inserts before B, and checks that the current index becomes 2.